Every call to GetSafe, GetNeightbors, and the neighbours' GetRandom on BitGrid has to pass a bool, even when the caller just wants false. That makes routine call sites noisy. Callers should be able to leave the flag out and get false, with explicit calls behaving as today.

GetSafe adds the offset to x and y and ends in GetBit. The val argument is probably what it returns when the shifted cell falls off the grid. GetNeightbors fills all eight directions of a Neighbors by calling GetSafe with the same val. GetRandom on the nested type starts at a random one of the eight directions, wraps through them, and returns the first whose flag equals val, or zero if none does. All three require the flag, though most callers probably want false: edges read as empty, and the search looks for an unset neighbour.

I'll give val a default of false on each method instead of writing extra overloads. That keeps one body per method and leaves every explicit call untouched. Because GetNeightbors forwards val unchanged, a bare GetNeightbors call still ends up using false inside GetSafe. I still need to check that no existing overload with fewer parameters becomes ambiguous. A test should show that each method called without the flag matches a call with false, including a neighbour lookup at the grid's edge.